Closing the help screen causes two problems. If the player had paused the game before opening help, the game resumes on close when it should stay paused. If a tutorial was open under help, its basket vanishes when help closes. Closing help should bring back the state from before it opened.

On closing help, showHelp is false, so when tutorialOn is false the code calls Pause(), which toggles gameOn, and then clears pauseButtonPressed. That is right for a run that was playing, but if the player had paused before opening help, the toggle unpauses it. I am adding pauseButtonPressed == false to the condition so a manually paused game stays paused. I leave the flag alone in that case, because the player's pause is still in effect. The call has to stay ahead of ShowPreviousCanvas, since the flags must reflect the state from before help.

ShowPreviousCanvas hides the tutorial basket along with the canvases, so a tutorial under help loses it. Changing ShowPreviousCanvas would affect every caller, so instead I reactivate tutorialBasket after it runs when tutorialOn is true. A test should cover three cases when help closes: paused before help stays paused, playing before help resumes, and a tutorial under help still shows its basket.